Our data-access code keeps several near-identical ways to load records. The ledger helpers have their own methods to fetch a cost or a due by id and to fetch rows where one field equals one value. A shared module has yet another collection fetch that opens its own connection, and callers elsewhere reach into the ledger for these helpers. I want one shared way to load a single record by key and a filtered set of records, used on the caller's own adapter and transaction, so the copies go away. Callers should behave exactly as they do today.

Right now the ledger class has three private-ish loaders. `Fetch(Of T)` takes an adapter, an `EntityField2` and a value, builds a `RelationPredicateBucket` with that one equality and runs `FetchEntityCollection`. `GetCost` and `GetDue` each create an entity with the given id, call `FetchEntity` on it and return it. `FirstReceipt` repeats the same pattern by hand for `RecMoneyEntity`. The transfer and cheque code calls `Ledger.GetCost`, `Ledger.GetDue` and `Ledger.Fetch` directly, so the ledger has become the place people borrow generic fetching from. Separately, a shared module has its own connection-string `Fetch`, plus `SaveNew` and `SaveChanged`, and each of these creates a fresh `DataAccessAdapter` outside any transaction.

The root problem is that fetching by key or by filter is generic, but it is spread out as per-entity and per-class copies. Every new entity type would need its own `GetX`. The equality-only `Fetch` can't express anything but a single `field = value`. I plan to route everything through `Stored`. `Stored.Fetched(adapter, entity)` loads the entity it is given and returns it. `Stored.Collection(Of T)(adapter, predicate)` takes a predicate expression, so callers write `ExpensePaymentHistoryFields.CostId = costId.Value` themselves. That gives one loader for all entity types, and the filter stays readable at the call site. Both take the adapter the caller already holds, which matters because these calls run inside the adapter from `Ledger.Begin`. A connection-string variant would open a separate connection and slip out of that transaction. That is why I'm dropping the module's `Fetch`, `SaveNew` and `SaveChanged` rather than folding the ledger helpers into them.

In this class, `SetDateAndComment`, `DeleteCost`, `DeleteDue`, `DeleteReceipt`, `FirstPayment` and `FirstReceipt` switch to the shared calls, and `Fetch`, `GetCost` and `GetDue` go away. In the transfer and cheque code, the same replacements happen for the cost, due, receipt-detail and payment lookups. The expense-payment path currently wraps its work in `Stored.InTransaction`. It moves to a `Using` block on `Ledger.Begin`, so all the ledger work shares one style. Once the module's helpers are gone, its imports of the LLBLGen and DAL namespaces are no longer needed. Any remaining callers of the module's `Fetch`, `SaveNew` or `SaveChanged` still need a look before I remove them.

There are edge cases to keep identical. `SetDateAndComment` still uses `GetValueOrDefault()`, so a missing cost or due id still becomes 0 and is fetched as before. I'm not changing that here. `DeleteDue` deletes each detail and then reads `detail.RecMoneyId` from the in-memory entity. That still works because the collection is fully loaded before the loop. `FirstReceipt` still returns Nothing when there is no detail or the detail has no receipt id. `FirstPayment` still returns Nothing for a null cost id.

I also have to make sure each rewritten predicate names the same field the old call passed. The pairs are `CostId`, `DuesId`, `RecMoneyId`, `ChequeId` and `AccountTransferId`. Flipping one of them would delete or detach the wrong rows.

Tests should pin down the following:
- `DeleteCost` removes only the payments of that cost, then the cost.
- `DeleteDue` removes its details and the receipts they point to.
- `DeleteReceipt` clears `RecMoneyId` on the linked payments without deleting them.
- `SetDateAndComment` updates the date and comment on both records.
- `FirstReceipt` and `FirstPayment` return the expected record or Nothing.
- A cheque or transfer operation that fails midway leaves nothing saved, which confirms the loads stayed on the transaction's adapter.